When a charge rule has Galrevel accessories, the fit action still runs after the "You can't fit by accessories." message is shown. The apply-to-all-boreholes path gives no such warning at all. Fitting by accessories should be refused consistently in both places, and nothing should change when it is refused.

In the first handler, the code checks `tempChargeRule[index].GalrevelAccessories != null` and shows the information box, then falls through. It reads `IsFit` and carries on with the fit logic, so the warning is cosmetic. The fix is to return right after the message box, so the rule is left untouched.

The second handler gets the selected row from `dataGridViewExplosives.SelectedCells[0].RowIndex` and loops over every borehole to apply the rule, with no accessory check. I'll add the same guard before the loop, using the same message and returning early. `RowIndex` can be -1, so I check `index >= 0` before indexing `tempChargeRule`. I'm keeping this inline instead of pulling out a shared helper, which fits the handler's existing style.

A test should confirm three things. Selecting a rule with accessories and triggering either action leaves the rule and the boreholes unchanged. A rule without accessories still fits normally. A row index of -1 does not throw at the guard.